The lists of diagram and container-node metaclasses, along with the created metaclasses, are read from PatternConstants in the design patterns UI, actions and templet compiler. They should come from a single place tied to the model meta-information. That way the shape-type and diagram filter combo boxes and the pattern actions keep offering the same set of metaclasses.

Right now this dialog fills cbxShapeType by walking PatternConstants.ContainerNodeMetaclasses, and it fills cbxDiagram from PatternConstants.DiagramMetaclasses. The pattern actions, the templet compiler's container table and the shape-type validation read the same lists from that constants class. I want these lists to live with the meta-info conversion code, in MetaInfo.MetaInfoConverter, so every consumer refers to the one owner. I'm keeping the existing enumeration and Hashtable de-duplication as they are and changing only where the collection comes from. Wrapping it in a new accessor would just add a layer.

A local MetaInfo namespace or class can shadow the OpenAPI type of the same name. Places that mean the model's element meta-info therefore need to write OpenAPI3.Model.Elements.MetaInfo in full. A file that no longer uses anything from the Common namespace can drop its using. It is worth testing that both combo boxes still list the "all" entry first, followed by each metaclass exactly once, just as before the move.